The world boss HP bar logic in UI_BattleItem is hard to follow because its local variables have misleading names. `nom` and `deltaNom` are layer indices, and `NomUI` and `DeltaUI` are the sprites. As written, the names suggest that `NomUI` is the bar being drained, but it is actually the full bar behind it. The variables should be renamed so their roles are obvious: one is the front layer being depleted, the other is the back layer showing through. Behaviour must stay exactly the same.

The method takes the boss's RageHP, which is base RageHP plus player level times LvIncRageHP. It works out which of five layered sprites in m_BossHPs is currently draining, as `damage / RageHP % 5`. The next layer is `(damage / RageHP + 1) % 5`. That next layer is set to the full width of 265 and placed one depth below m_BloodBar3. The current layer is set to the remaining fraction of RageHP and placed one depth above it. The confusing part is the pairing of names. `deltaNom` indexes the sprite stored in `NomUI`, and `nom` indexes the sprite stored in `DeltaUI`. So "Nom" means the current layer in the index but the other layer in the sprite. Anyone changing this code can easily set the wrong bar.

I'm only renaming. The index of the draining layer becomes `frontLayer` and its sprite becomes `frontBar`. The index of the layer underneath becomes `backLayer` and its sprite becomes `backBar`. The names come from the depth ordering the code already uses, not from what "nom" might mean. Every arithmetic expression, width value, depth offset and call stays as it is. That includes the m_HPIndex comparison and assignment, the m_HPTarget assignment, the reset of m_BloodBar3 to full width, and the WorldBoss_SetWorldBossRage call. I'm not touching any of those in this pass.

All uses are local to this method, so nothing else needs updating. I still need to check that every reference in the layer-changed block is renamed consistently, especially the visibility and depth assignments. Renaming a front index onto a back use would silently swap the depths. A test should confirm that, for damage values inside a layer and exactly at a multiple of RageHP, the same sprite is active at the same width and depth as before.